Tapping the "Appeler" (call) action on a pin can start a call with an empty phone number. It happens when the mobile number is an empty string rather than null and the office number is also missing or empty. A call should only be attempted when there is a real number to dial.

In GoToAppelerClick, the guard only checks that MobileNumber or OfficeNumber is not null. An empty-string mobile number therefore passes the guard. The next line then picks the office number with string.IsNullOrEmpty, because the mobile number is empty. If the office number is null or empty too, numberToCall ends up with nothing to dial. The cause is that the guard and the selection use different tests: a null check in one place and an emptiness check in the other.

I'll make the guard use string.IsNullOrEmpty on both numbers so it matches the selection logic. That way, whenever the block runs, numberToCall is non-empty. Whitespace-only numbers would still get through; IsNullOrWhiteSpace would be stricter, but I'll stay with IsNullOrEmpty for consistency with the existing selection. The comment should describe the new behaviour. A test should cover these cases: mobile empty with office set (calls the office number), both empty (no call), and mobile set (calls the mobile number).